The section-to-plan command has a "Process" step that is supposed to take cross-section polylines drawn elsewhere in the drawing, read the station and elevation from the section's reference tag, and rebuild each section as a 3D polyline placed across the chosen alignment at that station. Nothing in the test suite checks that this placement is correct. I want coverage that pins down where the resulting 3D vertices land: the right station, the correct left/right side of the alignment, the right offsets, and elevations taken from the section. A silent mistake here would put survey data in the wrong place.

SurCmdUtils.SectToPlan already has a "Tag" option and a "Process" option. "Tag" prompts for a reference point, station and elevation and leaves an MText mark. "Process" prompts for an alignment and then for a section polyline plus its tag, and probably a scale factor. The output should be a Polyline3d lying across the alignment. The existing tests around this code seem to focus on prompt and message handling, not geometry, so a wrong sign on the offset direction or a wrong elevation datum would not be caught.

I'll build the smallest case that still exercises every step. A two-vertex alignment runs east from (0,0), registered through Alignments.SetInfo with BegSta 0. The DSMW_CENTAG regapp has to be added first, because the alignment info is stored as xdata. The tag goes at (1000,1000) with station 50 and elevation 100. The section polyline has three vertices: (990,1000), (1000,1002) and (1010,1000). That gives offsets of -10, 0 and +10 from the tag, and the middle vertex sits 2 units higher. I answer the Process prompts with handles and a scale of "1", so offsets are not rescaled. The expected result sits at station 50: (50,10,100), (50,0,102) and (50,-10,100).

The key point is the side convention. The leftmost section point (negative x in section space) should map to the left of the alignment. For an alignment running east, left is north, so that point gets positive Y. If the implementation flips this, the test fails. I read the vertices back through a transaction and round to six decimals, so floating-point noise from the station-to-point calculation does not cause spurious failures. I compare them as an ordered array, because vertex order matters too. Using Single() on the MText and the Polyline3d also asserts that exactly one tag and one output polyline exist.